The handler for incoming real-time multiplayer messages picks each message type by comparing bytes against bare numbers such as 80, 83, 71 or 86. These are ASCII letter codes, but nothing in the code says so. Anyone reading or extending the protocol has to convert them by hand to see that 86 means 'V' (player move) or that 71 followed by 84 means 'G','T' (start countdown). I want the dispatch to read as the letters it stands for, with exactly the same wire format and behaviour, so the protocol is easier to review and less error-prone to extend.

The receive path in MultiplayerManager walks through a series of if blocks on data[0], and for some types also on data[1]. Each block compares against a decimal literal. These cover the pulse ping/pong (80 with 73 as the sub-byte), spawns (83), ready (82), map load (76), the game-start group (71 with sub-bytes 82, 84 and 71), player move (86), barrel move (66), shoot (72), surrender (88), fly (70 with 79 and 70), wind (87), powerup (85), back-to-timer (84) and arty aim (65). Every one of these is the ASCII code of a capital letter. The comments above the blocks name the feature, but not the letter, so the mapping between opcode and meaning is hidden.

The fix is to write each of these comparisons as a character literal. I have checked each value: 80 is 'P', 73 'I', 83 'S', 82 'R', 76 'L', 71 'G', 84 'T', 86 'V', 66 'B', 72 'H', 88 'X', 70 'F', 79 'O', 87 'W', 85 'U' and 65 'A'. In C#, comparing a byte with a char promotes both operands to int, so data[0] == 'P' gives the same result as data[0] == 80 and needs no cast. That makes this a pure readability change. The bytes on the wire do not change, so a peer running the older build still interoperates.

I considered defining named constants or an enum for the opcodes instead. That would help further, but it adds a new vocabulary that the sending side would also have to adopt before it paid off. Character literals get most of the clarity for no structural cost, and they match how the protocol was evidently designed around mnemonic letters. It is the same spirit as the nearby cleanups: EnemyAI now uses Mathf.Rad2Deg instead of 57.29578f, Lufa bounds on maxPower, and Armory resets to MIN. In each case a meaningful name replaces a bare number.

Some details need care. Several letters are reused in different positions. 'R' is both the top-level ready opcode and the "ready to start" sub-byte under 'G'. 'T' is both back-to-timer and the countdown sub-byte. 'G' is both the group byte and the "game on" sub-byte, and 'F' likewise under fly. These stay distinct because the sub-byte checks are nested inside their parent block, and I must not hoist or merge any of them. Only letter opcodes are converted. Checks like data[2] == 1 in the barrel block, the data[1] < gm.maps.Length bound, the length guards and the BitConverter offsets are numeric values, not characters, and stay as they are.

The code that builds outgoing messages (SendPong and the other send helpers) probably fills byte arrays with the same numeric codes. It still needs a look so that sender and receiver read consistently. Converting those is a follow-up and is not required for correctness, since the values are identical.

A test should pin down that behaviour is unchanged. For each opcode, feed the receive handler a byte array built from the raw numeric value with the required minimum length, and assert that the same effect happens. Examples: SendPong for P/I, gm.SetMapMP for L, bm.StartGame for G/G, bm.isCounting for G/T, and surrender for X. Also check that a type byte outside the known letters triggers none of the branches.